The certificate-probing code in AutoConfig stores the connected peer's IP address in a variable called `reverseDns`. No reverse DNS lookup takes place there, so the name misleads anyone reading the hostname-matching logic. It should be renamed to say what it holds, with no change in behavior.

The probe reads the peer's address from the TcpClient by casting `client.Client.RemoteEndPoint` to IPEndPoint and taking `.Address`. It then collects names from the certificate's subject alternative name extension, resolves each name forward with `Dns.GetHostAddressesAsync`, and returns the first name whose address list contains that peer address. Because the variable is named `reverseDns`, it reads as though a PTR lookup happened, which is wrong. I am renaming it to `remoteAddress`, which describes exactly what the value is.

This is a pure rename within one method. Only the declaration and the `Contains` call use the variable, so the comparison logic, the try block around resolution and the early return of `host` all stay as they are. The same cleanup goes elsewhere: `p` becomes `protocol` and `ssl` becomes `smtpHost` in ApplyMxAsync, and the redundant parentheses around XML names are dropped. Existing tests should pass unchanged, and no new behavior needs pinning down.